The slide thumbnail list leaks GDI image handles. Each background image loaded while drawing a thumbnail, and each full-size bitmap it is scaled from, is never released. Also, paste is offered when no context is active. Images should be released promptly, and paste should be allowed only when a context is active.

When a thumbnail is rendered, the background is drawn with Image.FromFile, and the loaded Image is never disposed. That keeps the file locked and holds GDI resources until the finalizer runs. A long slide list, or frequent redraws, can exhaust handles. The thumbnail method then returns new Bitmap(bitmap, thumbnailSize_) and drops the full-size source bitmap without disposing it. I'll wrap the background load in a using block around DrawImage. For the bitmap, I'll create the scaled copy, dispose the source, and return the copy. The Bitmap copy constructor does not depend on the source afterwards, so disposing it is fine. The existing catch block still handles a missing or corrupt background file.

The paste check currently returns true whenever a Slide is on the clipboard and no label is being edited, even with no ActiveContext, which the comment explicitly allows. Pasting with nowhere to put the slide probably fails or does nothing, so I'll return false when ActiveContext is null and update the comment. A test should confirm paste is disabled with no active context but enabled once one exists and a Slide is on the clipboard.